Creating a new account in the user-authority form is broken. Pressing F1 on the NIP box opens the employee picker, but choosing an employee fills nothing in, so the NIP, name and unit stay empty. Saving also takes the account's unit from the box that holds the unit's name, not its code. An account made this way ends up with no usable unit. Picking an employee should fill in his details, and the saved account should carry his unit code and be able to log in.

In frmBantu the "Pengguna" branch has nothing but a comment noting that it copies nothing, so choosing a row only reaches Close(). frm41_Otoritas gets no data back. The save routine then builds xBid from txt6 when it is non-empty. From how I plan to fill the form, txt6 holds the unit name (nminsduk) and txt5 holds the unit code (pns_unitor), which is what user_unor should store. The existing Otoritas test only passes because it writes the code straight into txt6, which hides the mix-up.

The fix follows the pattern of the other frmBantu branches. In "Pengguna" I re-enable frm41_Otoritas, because it is probably disabled while the picker is open. Then I copy pns_pnsnip into txt0, build the full name with mSIPINTER.FullName from the front title, name and back title, put pns_unitor in txt5 and nminsduk in txt6, and move focus to txt2 so the user id comes next. In frm41_Otoritas, xBid reads from txt5. I am not swapping which box is filled in the picker, because other code that shows or loads these boxes probably expects the name in txt6. That still needs a look when an existing user is loaded. The existing test that sets txt6 to "50401" has to set txt5 instead.

The new test clicks btnTambah and raises F1 on txt0 through OnKeyDown. It picks the employee by pns_pnsnip, then asserts that the form is enabled again and that txt0 and txt1 match the expected NIP and full name with its degree. After setting a user id and password and saving, it checks that user_unor is "50401" and that the new account can log in. The test first deletes any web_user row for that id and sets pns_temlhr and pns_penddk so the picker query probably returns the row.